The generated AnnualPurchasingPlanEditPublic controller is split across several files in AlneDex.Mvc.Community.App.Controllers.Generated, and the pieces do not agree with each other. Some declare the class as partial and some do not. The base class is spelled out in full in some places and short in others. Each file also carries a long tail of using directives, many of which look stale and may point at namespaces the project no longer has. The pieces should build together as one clean controller class, each file importing only what it needs, so the controller compiles and stays easy to maintain.

In this file, AnnualPurchasingPlanEditPublicControllerGenerated is an abstract partial class deriving from CommunityControllerBase<AnnualPurchasingPlanEditPublicModel>, and it names the base by its full namespace, AlneDex.Mvc.Community.App.Controllers. Since the class lives in AlneDex.Mvc.Community.App.Controllers.Generated and already imports AlneDex.Mvc.Community.App.Controllers, the short name resolves to the same type. Shortening it makes this declaration match its sibling pieces. The base type must be identical in every part, so a consistent spelling also makes any real mismatch easier to spot.

The usings here include archive contracts, BusinessBase, Routing.Definitions, Routing.ModelStateMapping, Translator ValueWrappers, controller Results, and several model namespaces for the purchasing-plan pages and main menu. From what this part of the class does, building read-only currency boxes from view elements, translator services and the model alias m, those imports look unused. If any of those namespaces no longer exist, they probably break the build outright. I drop them and keep the collections, common, helpers, MvcLib, serialization and translator-contract imports. I still need to check that nothing in the rest of this file depends on a dropped namespace. That matters most for the translator value wrappers, since a sibling file is switching its HelpText, Title and Text assignments to StringValueWrapper.

I considered regenerating everything from the generator. Tidying the pieces by hand is narrower, though, and the other parts need their own fixes anyway. Two declarations lack the partial keyword, and one part overrides AreaName and ControllerName, which probably clash with or duplicate members elsewhere. Those parts change alongside this one. In this file I only touch the imports and the base-type spelling, and leave the class body as it is.

The test that matters is a build: every partial piece has to compile into one AnnualPurchasingPlanEditPublicControllerGenerated with a single base type and no missing namespaces. After that, a quick check that the concrete controller still resolves its area and controller name, and still renders the currency box and category link texts through translation, would catch behaviour lost while the overrides and wrappers move.